When the song book scrolls back past a category boundary, the title row is refreshed using the category's position in the list instead of its ID. The title row then carries the wrong category identity, and anything that acts on the title button afterwards can reach the wrong category. The title should carry the category's actual ID.

There are two places in SongBookScene where scrolling back steps `currentCategoryIndex` down by one. Both look up the name with `GetCategoryNameByIndex(currentCategoryIndex)`, then call `TitleButtonContent.SetInfo(titleText, currentCategoryIndex)`. The name is fetched by index, but the second argument is a position, not an identifier. Category IDs from the server probably don't match list order, so the title button ends up with an ID that points at some other category, or at none. The fix is to pass `Contents.GetCategoryID(currentCategoryIndex)`, so the position is mapped to its real ID.

I'll change both spots the same way. Each then goes on to `OnSongBookCategoryClick` on the category at that index, and that call stays as it is, because there the index is correct. A better long-term fix would be one helper that refreshes the title for a given index. For now I'm keeping the two calls identical.

I should check whether other `SetInfo` calls for the title also pass an index, and whether `GetCategoryID` handles every index that can be reached here.

A test should scroll back across a title row and assert that the title's stored ID equals `GetCategoryID` for that category, using categories whose IDs differ from their positions.